When a message window opens with no parent window to attach to, the app can crash. This happens both as it opens and again when it closes. Showing a message without a parent should work cleanly. Closing it must not throw, and must not leave any window stuck disabled.

Right now the method that shows the message window picks a parent, sometimes ActionSettingsWindow[0], and sets IsEnabled = false on it with no null check. It then sets MessageParent only inside the "if (parent != null)" block that positions the window. MessageWindow_Closed casts MessageParent to UIElement and sets IsEnabled = true without checking it. With a null parent, the first access throws. Even if it didn't, MessageParent would keep a stale value from an earlier message. Closing would then re-enable that old window, or throw if MessageParent was never set.

I'll guard the disable with a null check. I'll assign MessageParent unconditionally after Show(), so it always matches the current message and is null when there's no parent. The Closed handler also gets a null check. A test should show a message with no parent and close it without any exception. It should also check that a parent shown earlier is not touched by a later parentless message.